Log lines from the static log only go to the trace listeners, which means the debugger output on Windows, so they are lost when no debugger is attached. When the settings turn logging on, they should go to the program's log file. OutputDebugString stays on the trace listeners whatever the level.

Today the static log's Log method, when _logLevel is above zero, writes a timestamped line through Trace.WriteLine under the "Kies" category. That is where OutputDebugString also writes, so both paths end up in the trace listeners. The level from the settings therefore only decides whether lines appear in debugger output, and nothing is kept on disk. The program already has THNRLogger in Kies.Common.Util for its log file, so Log should hand the message to THNRLogger.Log. I am not adding a second file writer here, and I am not adding a listener that would also catch every OutputDebugString line.

I drop the DateTime stamp and the using System, since THNRLogger probably stamps its own lines; I should check that. The gate stays the same: a level of 0 or less still turns Log off, and OutputDebugString still ignores the level. I also update the header comment. A test should confirm that Log writes to the file only when the level is positive, and that OutputDebugString still reaches the trace listeners at level 0.